The managed side has no convenient way to read the marker tracker's pose. The native tracker returns it as raw float arrays in odometry space, and each caller would have to unpack those arrays and correct the camera rotation's axes. Code that reacts to a found marker, such as marker listeners that place objects at the marker, needs Unity vectors and quaternions plus a marker rotation already turned into world space. It also needs a clear signal when no marker is found, with neutral values in that case, so that objects are not moved to a garbage pose.

Today NativeTracker exposes the native marker calls, native_getMarkerTrackerPose and native_MarkerInmarkerSpaceAndCamInOdoemtrySpace, only as functions that fill float buffers and return a bool. Nothing converts those buffers. The camera rotation from C++ also uses different axis conventions: MathCvHelper.fixOdometryCamRot negates the x and z angles, and calcMarkerWorldRot combines the fixed camera rotation with the marker rotation. Every consumer would have to repeat this, and it would be easy to get the component order or the fix wrong.

I want two small internal static wrappers next to the existing native plumbing. Each allocates correctly sized arrays: 4 for rotations, 3 for positions, 1 for scale. Each calls the native function and returns its bool while filling out-parameters. The first returns the marker's world rotation, its translation in odometry space, the raw marker rotation in odometry space, the camera-to-marker offset (marker position minus camera position) and the odometry scale. The second returns the marker and camera positions, the camera-to-marker ray exactly as native reports it, and the marker's world rotation. Two private helpers, toVector3 and toQuaternion, keep the conversions in one place. Quaternions are read in x, y, z, w order, and I still need to check that this matches what native writes.

I prefer doing this here rather than in each listener, because the buffer sizes depend on the native side. calcMarkerWorldRot takes its marker rotation by ref, so I pass a local copy. That way the raw odometry rotation I return cannot be altered by that call.

For the not-found case, rotations fall back to identity and the scale to 0. The positions are not gated on the result. They are read straight from the buffers, which start zeroed, so they are probably zero unless native writes partial data. A test should pin down several things: identity rotations and zero scale when nothing is found, and the component order of the converted vectors and quaternions. It should also confirm that the camera rotation passes through the axis fix before the world rotation is computed, and that the offset equals marker minus camera. The extern declarations for both native functions still need a look to confirm their signatures match these buffers.